The upgrade tests and the damage/repair tests each carry their own private copy of the same helper. It reads one requirement slot of the crafting window and returns its name, amount and tooltip, or nothing when the slot is hidden. The two copies can drift apart, and any new test that checks the cost window would need a third. The slot-reading logic should live in one place that every test class shares, so the assertions keep their exact meaning. The stray test setup and the garbled World.Build doc comment should be tidied too.

Today both UpgradeTests and DamageTests declare a private static Slot(InventoryGui, int). Each takes gui.m_recipeRequirementList[index].transform and checks whether the "res_icon" child is active. If it is, the helper returns the text of "res_name", the text of "res_amount" and the slot's UITooltip m_text. If not, it returns an empty array. The bodies are character-for-character identical. Nothing in the language stops them from diverging, so a fix to one would quietly leave the other behind.

The shared test fixture is the Session class, which every test already creates. An internal static Slot on it is the natural home: both test classes already touch Session, and the helper needs no instance state. I could have added a new static utility class, but Session is already the place the tests reach for their environment, and one more class adds nothing. Inside Session I fully qualify TMPro.TMP_Text, so it does not depend on that file's using directives. Then every call site in the two test classes changes to Session.Slot. That includes the lambda in the repair-tab paging test and the Assert.Empty checks on hidden slots. The other private helper in DamageTests, RepairTab, stays where it is because only that class uses it.

While in UpgradeTests I also drop the session.World.Zones = null assignment that runs before Object.Destroy(ZoneSystem.instance) in the no-cost-cheat test. Destroying the zone system is what that test is about, and clearing the World's reference by hand before it looks like leftover setup. I still need to check that nothing in World or the upgrade path reads Zones after that point and relies on it being null. Separately, the World.Build summary reads "the forge, and but on a dedicated server the player and the screen". That is ungrammatical and hides its meaning, so I rephrase it to say the player and the screen are started except on a dedicated server.

No behaviour under test changes, so the existing assertions are the check. The cost-window test must still see "Battle idol 2", "Hammer", "Iron", then Trophies, and after paging Wood with an empty third slot. The repair tests must still list Iron and Wood at one each, the Hammer/Iron/Draugr trophy/Leech trophy page, and Wood on the next page. The no-cost-cheat upgrade test must still pass without the Zones reset.